Every typed property on the MalPool objects (captions, descriptions, flags such as ReadOnly, Hideable and BeginGroup, sizes, positions, line counts, column data and control types) reads its stored value through a lookup that returns an untyped object. Each getter then has to cast the result by hand. This is noisy, easy to get wrong, and a mismatched cast only fails at run time. The lookup should hand back a value of the same type as the default it is given, so property getters read cleanly. Every getter's behaviour and default value must stay the same.

Today each getter in this class calls GetValue with a parameter key and a default, then casts the result. That means (string) for Caption, Description and Parameter, (ColumnDataType) and (ColumnControlType) for the column's type settings, (int) for the width and line count, and (bool) for ReadOnly. GetValue probably returns object, which is why every caller casts. The same pattern repeats across the other MalPool classes: tabs, functions, menu entries and UI controls with their location and size getters. The cast carries no information the default argument doesn't already carry.

I plan to make the lookup generic, so that the type parameter is inferred from the default. Then GetValue(PARAMETER_WIDTH, 150) yields an int and GetValue(PARAMETER_CAPTION, string.Empty) yields a string, and the getters just drop the cast. I prefer this to adding typed helpers per kind (string, int, bool) because of the enum-typed getters here. ColumnDataType and ColumnControlType would each need their own overload, while one generic method covers them all. The defaults stay untouched, for example Object and Edit for the column types, 150 for width and defaultLineCount for line count.

The edge cases sit in the lookup itself. A stored value that is boxed differently from the default could fail, such as an enum stored as its underlying int or a number stored as a string. The generic version has to convert or fail the same way the old cast did, and I need to check how values are stored and deserialized. Every GetValue caller in the project has to be updated. Any caller that passes a default of a different type than the property, such as an int literal for an enum, would now infer the wrong type, so those need a look. Tests should pin the defaults for unset keys, round-trips through ChangeValue for each type including both enums, and values loaded from persisted data.